The default values for the combined board length and width fields are written with redundant casts, as `(double)(50.0)`, even though the literal is already a double. This clutters the generated-looking initializers and trips code-style checks. They should read as plain double literals, and behaviour should not change.

Right now `_fieldCombinedBoardLength` and `_fieldCombinedBoardWidth` are initialised with `(double)(50.0)`. The literal `50.0` is already a `double` in C#, so the cast and the extra parentheses do nothing. They only add noise and draw redundant-cast warnings from analyzers. The simplest fix is to write the initializer as `50.0` directly. I could also reformat the surrounding declarations or pull the defaults into a shared constant, but that goes beyond this tidy-up and would touch the documented ranges in the XML comments, which stay as they are.

The compiled value is identical, a double 50.0 for both fields, so there are no edge cases around precision or conversion. Other files have the same pattern, probably other generated defaults, but I will leave those out of this pass. No new test is really needed. An existing check that a freshly created object reports 50.0 for combined length and width would still hold.